On Mono, the company-data section of the settings form does not work. Clicking OK with no logo set throws an error. Pressing OK closes the dialog before its save handler runs, so edits are lost. The company data and logo are not written back to the row. Greek text in the company data comes back garbled. Users on Mono need these settings to save and reload correctly.

The form binds the settings to `Data.DataSet` through `settingsBindingSource`, with `reportDataTxtBox.Rtf` bound to CompanyData and `photoPictureBox` bound to the logo. On OK it calls `this.Validate()`, then `EndEdit`, then `SaveAllData`. On .NET, Validate pushes Rtf and Image into the row. On Mono it does not, so I call `WriteValue()` on both bindings explicitly after Validate and before EndEdit, keeping that order. Mono also acts on okBtn's DialogResult before the Click handler runs, so the form closes and the edit is cancelled. Setting the DialogResult to None fixes that. The handler then has to close the form itself, which I still need to check. An empty logo throws during formatting, and turning on FormattingEnabled on the picture binding handles the null value.

Greek text is harder. Mono's RichTextBox writes non-ASCII characters as `\'` followed by the hex code point, which it cannot parse back. In a Parse handler I walk the control's Text, find each such escape in order from the last match, and replace it with `\u<signed short>?`, which Mono can read. A test should type Greek into the company data, save and reopen the form, and check the text survives. It should also cover saving with no logo.